The procedure editor's built-in sequences no longer compile against the current instrument enums and the changed read/write mode options. The preset mode and bandwidth settings still use old names such as Bandwidth.Fast and ReadWriteControl. The sequences should build and apply the same kind of conditioning again, so that the default procedures work as before.

This sequence builds a conditioning step, Part1_SetConditionings. It writes Mode as Potentiostatic and Bandwidth as Bandwidth.Fast, both with EnumReadWriteMode.ReadWriteControl. The comment says the current range is left out on purpose, so the later ranging step controls it. The enums have been renamed: Bandwidth now has High_Speed and UltraHigh_Speed, and Mode uses Potentiostatic, Galvanostatic and Constant_Power. The sibling sequences drop ReadWriteControl in favour of ReadWrite, so I use ReadWrite here as well. Mode.Potentiostatic keeps its name. I change only the bandwidth member and the read/write mode.

I map Fast to High_Speed, which matches the sibling voltammetric sequence. The sequences that used VeryHigh map to UltraHigh_Speed, so the distinction between the two speeds stays. I keep CurrentRange out of this step so the ranging step still owns it. Other builders that reference the old names also need updating, and I still need to look for any remaining uses. A test should build this sequence and check that its conditioning step holds Potentiostatic mode and High_Speed bandwidth with ReadWrite, and no current range entry.